In GetMajorGuiPopulation of NotificationFactionSwitched, the DepartmentOfTheInterior instance is held in a local called "agency". That name does not say which agency it is. Give the local a descriptive name so the method reads clearly to whoever maintains it. Behavior must stay exactly the same.

GetMajorGuiPopulation fetches the player empire's DepartmentOfTheInterior through Gui.PlayerEmpire.GetAgency and stores it in a local named "agency". It then loops over its PopulationsByAffinity and casts each value to PopulationEmpire to check IsMajorPopulation. The generic name hides which agency is in use. A reader has to look back at the type on the declaration, which is tedious in code that pulls several different agencies. I want to rename the local to departmentOfTheInterior, matching the type name, and update its single use in the foreach header.

This is a pure rename inside one method. The lookup, the loop, the cast and the IsMajorPopulation check stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. No test needs to pin anything new. It only needs to compile, and the notification should still find the same major population as before.